A GridRect built from only a GridSize is positioned at (0,0), and its Right and Bottom come out one field larger than when the same rectangle is built through the setters. It should start at (1,1), and its edges should follow the same inclusive convention as the setters.

Right now the GridRect(GridSize) constructor sets _X and _Y to 0. It computes _Right as _X + _Width and _Bottom as _Y + _Height. The existing comment admits that the setters subtract 1 and this constructor does not, so width 3 gives Right 3 at X = 0. That breaks the inclusive-edge rule the rest of the type uses. The origin is also wrong, because the grid's first field is (1,1), not (0,0). I'll change the default position to (1,1) and add the -1 so the edges match the setters. With that, width 3 gives Right 3 again, but now as the true last column starting at X = 1.

The comment also mentions the point constructor below. It still leaves out the -1, so its Right and Bottom equal its position. I'm not changing that constructor here, but it still needs a look, and I'll rewrite the comment so it refers only to that one. A test should build GridRect(new GridSize(3, 2)) and check that X and Y are 1, Right is 3 and Bottom is 2. It should also check that the result equals a rectangle built through the setters with the same values. Callers that relied on the old (0,0) origin or on the one-larger edges probably need checking.